The code is full of placeholder local names like num, a, b, t and str that say nothing about what they hold. That makes it hard to read and review. Give these variables names that describe their contents, without changing what the code does.

In TamagoStatusPanel, the loop over tamagoParent keeps a counter named num. It starts at 0, is passed to each button's TamagoStatus.StatusInit and goes up by one per child. The comment above the loop says this counter is the egg number, and tamagoNumber says that directly. That matters because child order decides the number. The rename keeps the same start value, the same increment and the same call order, so every button gets the same index as before.

The same kind of cleanup applies across the project. Callback parameters named num become result. In TournamentManager, a and b become enamyMasters and enamyMaster. Some single-use locals are inlined or dropped, such as the unused str from trainingManager.Training, the tainingLevelManager instance and the pre-initialised value in ShowWindow. Renaming a delegate parameter only matters if something refers to it by name, and these are private callbacks and anonymous methods. There is no behaviour to test beyond confirming the project still compiles and egg buttons still open the right statuses.